When the service connection drops, the WCF client channel is rebuilt, but the old faulted channel is simply discarded and never aborted. On dispose, a channel that is not faulted is closed, but if that close fails or times out, the exception escapes and the channel is left open. Both paths leak channel resources. Faulted channels should be cleaned up when the channel is replaced, and disposal should never throw because of a failed close.

Right now Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel later. It then overwrites com with a new channel from KactusDiscovery.ServiceWrapper without touching the previous one. When a reconnect happens after a lost connection, the old channel is probably faulted. It stays unaborted and holds its resources. Dispose already aborts a faulted channel and calls Close otherwise. Close can still throw a CommunicationException or a TimeoutException, for example if the channel faults during the close. That exception then escapes Dispose, which is bad inside a using block.

My fix in Set_Appserver is to check whether com is non-null and in the Faulted state, and abort it before the new channel is assigned. I am deliberately not closing channels that are not faulted there. Closing can block or throw, and the existing documented behaviour is that replacement does not close the old channel, so I only update the summary comment. In Dispose I wrap Close in a try block, catch only CommunicationException and TimeoutException, and abort in each case. This follows the standard WCF pattern and lets unrelated exceptions still surface.

Tests should cover the following:
- Replacing a faulted channel aborts it.
- Replacing a healthy channel leaves it as it was.
- A Close that throws either exception type during Dispose results in Abort and no exception.